The Equals overrides in the Ralsatra message classes check for null against a value cast to the class's own type, such as (FixedValueRalsatraMessage)null. The cast is noise that makes a routine guard harder to read. The null checks should read plainly and look the same across all the message types. Equality results must not change.

Both Equals(object) and Equals(FixedValueRalsatraMessage) return false when the incoming message is null. The object overload first converts its argument with "as". Each null test compares against the null literal cast to FixedValueRalsatraMessage. I think the cast was meant to steer overload resolution toward the type's own equality operator. A bare null literal already converts to the operand's type, so a plain comparison with null should probably bind to the same operator. The cast adds nothing but clutter. Before dropping it, I want to check which operator== overloads exist on this class and on RalsatraMessage, so that the bare null is not ambiguous and does not pick a different overload.

The same casted form appears in CompositeRalsatraMessage, EmptyRalsatraMessage and the base RalsatraMessage, so I will simplify those too and keep the classes consistent. Behaviour is meant to stay the same. A test should confirm that Equals returns false for a null argument through both the object overload and the typed overload. It should also confirm that passing an object of an unrelated type to Equals(object) returns false, and that equal messages still compare equal.